In the focus peaking filter, the array that holds the result of splitting the source image is named as if its channels are in RGB order. OpenCV stores images as BGR, and the code adds edge strength to index 2 to tint edges red. The name misleads readers about which index is which channel, so it should reflect the real BGR order.

The filter splits `src` with `Cv2.Split` and converts the Laplacian to grey via `BGR2GRAY`, so the image is clearly BGR. It then subtracts the edge strength from indices 0 and 1 and adds it to index 2, which the comment says tints sharp edges red. All of that is correct for BGR data. But the array is called `rgbSplitted`, which suggests index 0 is red. A reader trusting the name would think the code tints edges blue, or would "fix" the indices and break it. The name is the only problem here; the logic does not need to change.

I will rename the array to `bgrChannels` everywhere it appears: the split, the three arithmetic calls, the merge, and the `finally` loop that disposes each channel Mat. Renaming is better than reordering channels or adding index constants, because it leaves behavior exactly as it is. Nothing outside this method should depend on a local name. A test is optional, since output stays the same. An existing or new check that a sharp edge comes out with the red channel raised and blue and green lowered would confirm the rename changed nothing.